The shared UI colours (the blue accent, the foreground and window-background colours, the red and green status colours, the menu colours) are read from `IxdaTor` across many controls and pages. They should come from one dedicated colour holder so the palette is found and maintained in a single place.

Today the slider in this file takes its thumb and minimum-track colour from `IxdaTor.m_MFBlau` and its maximum track from `IxdaTor.m_ColorForeground`. The size label turns red through `IxdaTor.m_GetRedColor` when `HabeGueltigeNeueGroesse()` fails, and uses the foreground colour otherwise. The same members are read from `IxdaTor` in search and progress controls, form lists, the Regiestunden notice, link labels and the time-entry warning. So every colour lookup depends on that class, whose name is unclear and which probably holds more than colours. I want the palette on `CColors`, with the same member names, so each call site changes only the class qualifier and needs no other edit.

Renaming each member or wrapping the colours in a theme object would touch far more code for no gain. I still need to check that `CColors` exists with all these members, and that `m_ColorForeground` and `m_ColorWindowBackground` still follow theme changes the way they do now, since several controls re-read them when they become visible. A check should confirm the slider and label colours, including the red invalid-size case, look the same as before.